When a transfer date is entered, the check of its distance from today takes its warning limit from the weaning warning tolerance instead of the transfer one. Users who set the transfer warning tolerance in their preferences see it ignored. Transfer date entry should warn according to the transfer warning tolerance.

In this sow sheet handler, once the preferences load successfully, CheckRule.CheckCurrentDate is called with the proposed date, TransferDateToleranceMax as the limit, and WeaningDateToleranceMaxWarning as the warning limit. A comment even notes that the warning limit is the weaning one and not a transfer one. So the hard bound comes from the transfer preference, but the warning comes from an unrelated weaning setting. The two probably differ, and a user tuning the transfer warning sees no effect. The fix is to pass TransferDateToleranceMaxWarning and drop the misleading part of the comment. I keep the null last argument, and the call still runs only when businessResult.IsSuccess.

The same pairing appears in the breeding transfer input and in another transfer-date handler in the sow sheet. I change both so all transfer date entry agrees. A test should set the transfer and weaning warning tolerances to different values. It should then confirm that a transfer date between them warns or not according to the transfer value.